Deleting documents and images misbehaves in several ways. Image ids above the 16-bit range make the delete fail with an overflow. When the whole picture is to be removed, a failure in the underlying document delete is silently ignored and nothing is committed or rolled back. A failure to remove revision files from disk escapes as an unhandled exception instead of coming back as an error message. The simple document search crashes when no user query is supplied. Generating the next IMG_ reference number fails on some databases. All of these should work or report errors cleanly.

The delete routine collects image ids from doc_variant with Convert.ToInt16, and later builds the image_org and image_thb deletes with Convert.ToInt16(image_id) as well. Any id above Int16's range throws an OverflowException, which is not a DatabaseException, so it escapes the catch. Ids are plain integer keys that will grow past that range, so both conversions go to Convert.ToInt32; the list element type needs a quick look to make sure it accepts the wider value.

In the same routine, a failed DeleteRevisionDocsFromDisk throws a bare Exception, but the catch only handles DatabaseException. The caller therefore gets an unhandled exception rather than the string result every other failure path returns. Throwing DatabaseException with the same message brings it in line with the neighbouring checks.

The branch taken when b_deleteFromDB is set and image_id is empty calls DeleteDocument and discards its return value, so a failed header delete looks like success. I will capture ret, throw DatabaseException when it is not "OK", and commit on success. I pass false as the new fifth argument; the sibling code in the other module is moving from true to false on the same call, which probably means this caller owns the transaction and DeleteDocument should not commit on its own. I need to confirm what that parameter controls. I also add conn.Rollback() in the catch so any thrown DatabaseException undoes partial work; I still need to check that Rollback is harmless when no transaction is open, since the catch is reached from many points in the try.

The simple search calls BuildSimpleSearchWhere(s_value, usr_qry, "DOC") and then reads usr_qry.ObjectCategory. With a null usr_qry it fails. Guarding the call and using an empty string when usr_qry is null makes the length check skip the whole block. That is simpler than threading null handling through BuildSimpleSearchWhere, and it also avoids the later dereference. The other module needs the same guard. The next-reference query selects an aggregate max over substr(dok_ref,5,6) but ends with "order by dok_ref asc". Ordering by a column that is neither grouped nor aggregated is rejected by stricter databases, and it has no effect on a single-row result, so I drop it.

Tests should cover deleting a document whose image id is above 32767 and checking both image tables are cleared. They should also check that a failing DeleteDocument in the picture branch returns its message and leaves the data rolled back, and that a disk-removal failure comes back as a returned string rather than an exception. Finally, the simple search with a null user query should run without throwing, and the max-reference query should run on each supported database.